Running the offline installer produced by `--offline-build` still needs the server. The archive already carries the manifest, the .msi downloads and the Android SDK files. But when the extracted installer starts, it looks for the manifest at the server and checks for a network. The packed files are named by `file://ROOT/...` URLs, and the download code cannot open them. The whole point of an offline build is that it installs on a machine with no network. So the extracted installer should read its manifest and every file from its own store, install the packages, and exit cleanly with no server reachable.

Today the download helpers assume HTTP. `GetDownloadSize` and `DownloadUrl` cast `WebRequest.Create(url)` to `HttpWebRequest` to set the user agent and the HEAD method. A file URI would give some other request type, so the cast would throw. `GetInstallerManifest` builds its default URL from `ServerBaseUrl`. The startup path runs `DoDetectNetworkConnectivity`, and when that fails it falls back to the embedded manifest. On an offline machine, that would pick up a manifest naming server URLs rather than the packed files. So the offline mode that `InstallationState` already tracks is not honoured by the fetching code.

I keep the manifest rewriting the offline builder already does, which names packed files `file://ROOT/name`. I resolve that placeholder at request time. A `CreateRequest` helper maps such URLs by file name into `OfflineStorePath`, unescaping the name first. It sets the user agent only when the request really is HTTP. Rewriting to absolute paths at build time cannot work, because the extraction folder is not known until the user runs the archive. Sprinkling offline checks through every caller would be more invasive than one chokepoint.

Two details follow from the mapping. HEAD is only meaningful for HTTP, so `GetDownloadSize` sets it conditionally. The destination file name is taken from `request.RequestUri`, after mapping, not the original placeholder URL. The manifest itself comes from `ManifestBaseUrl`. In offline mode that is the store folder as a URI with a trailing separator, so the relative manifest path resolves inside it. `--manifest` still wins when given. In the connectivity check I short-circuit with `iis.OfflineMode ||`, so the embedded-manifest fallback never replaces the packed manifest.

The existing test builds the offline exe inside a `using` over `LocalServer`. It asserts on the request log, the self-extractor prefix and the 7za listing, all in one method. To test the packed installer I need the same build, so I turn that work into an `OfflineBuild` class fixture shared through `IClassFixture`. It records `Requests`, `Packed` and `List`, and also extracts the archive into the build's own temporary directory. The server is disposed before any test body runs. Any stray network request from the packed installer should then fail instead of silently succeeding. The manifest gains a plain .msi update so an msiexec call can be observed. `AddAndroidRepository` gets a target folder so I know where the SDK should land.

The new test starts `WindowsInstaller.exe` from the extracted `installer` folder in its own AppDomain. It uses that folder's `WindowsInstaller.exe.config` as the configuration file, which is probably what switches on offline mode. For this I lift two helpers out of `InstallerRun` into public statics. `PutMsiexecOnPath` writes a fake msiexec that logs its arguments and returns the log path. `ChooseSdk` answers the SDK selection dialog with a given folder. Since `ChooseSdk` must run inside the new domain, I pass the folder through `SetData` and start the background thread with `DoCallBack`.

The test should pin down three things. The exit code is 0. The msiexec log names `offline-tool.msi`. `platforms/android-19/android.jar` exists under the chosen SDK folder, which shows the archive came from the packed files. The original assertions stay as the first test, now reading the fixture's fields. `INSTALLER_SERVER_URL` still points at the dead server, which makes the no-server claim a real check.